Two problems exist in the booking data code. First, the app-usage ping timestamp written to a booking is formatted in the machine's current culture, so the stored value depends on where the program runs and may not parse reliably in the database. Second, loading a guest's bookings for a given mandant returns the same booking several times when it has several positions for that mandant. The timestamp should be culture-independent, and each matching booking should appear only once.

In updateAppUsageOnBuchung, DateTime.Now goes straight into string.Format. That uses the current culture's ToString, so a German machine writes something like "31.12.2024 14:05:00" and an English one writes a different layout. Whether the database reads that correctly depends on its own settings. I will format the value explicitly with the "s" sortable pattern and CultureInfo.InvariantCulture. This gives an ISO-style yyyy-MM-ddTHH:mm:ss string. I am choosing this over a custom format string because it is standard, unambiguous and carries no locale separators. The doc comment currently describes the culture-dependent behaviour, so it has to change too. The file also needs the System.Globalization using. Caveat: the value is still local time, not UTC, and still spliced into the SQL text. A test should set a non-invariant culture such as de-DE and check that the written text still has the ISO form.

In the mandant branch of the guest-bookings lookup, the inner join on buchungpos yields one row per matching position. A booking with two positions for the mandant therefore shows up twice in the FormDataHandler. Adding DISTINCT on b.* would work in principle, but it can break on column types some databases cannot compare. An IN subquery on buchungid states the intent directly: bookings without a matching position stay excluded and matching ones appear once. A test should use a booking with several positions for one mandant and expect one row. It should also check that a booking with none is absent.